The AI's upgrade-buying routine reaches into each castle's purchase-count array with bare numbers (0 through 6), and nothing at the call sites says which number means archer count, knight damage or anything else. Knight count sits at 5 and knight damage at 4, the reverse of the order the code checks them in, so a misread or a future change to the upgrade ordering could quietly make the AI read or spend on the wrong upgrade. Each upgrade slot should be named for what it is, and the AI's buying behaviour should stay exactly as it is today.

Right now the AI loops over its castles, skips gold mines, and picks at most two purchases per castle. It checks knight count first, when the castle is within 5 knights of its cap. Next it checks knight damage if the castle is attacking, then knight health if it is under attack. Otherwise, for a castle under attack, it tries archer count and then, if archers exist, one of archer damage, range or fire rate. Every check reads `upgsPurchased[n]` with a literal `n`. That number serves both as the purchase count compared against the matching `max...Upg` limit and as the index into the matching upgrade table to get the price and the `Upgrade` to apply.

The trouble is that the literal and the table have to agree, and only a comment or memory ties them together. Slot 5 belongs to `knightCntUpgrades`, 4 to `knightDmgUpgrades` and 6 to `knightHealthUpgrades`. The archer slots run 0 to 3 for count, damage, range and fire rate. The code checks the knight upgrades in the order 5, 4, 6, which invites a slip. The project already has an `UpgTypes` enum with members such as `KnightCnt`, and `Castle` already passes `(UpgTypes)i` to `SetupUpgradeInsignia`. So the names exist; the AI just doesn't use them.

I'll replace each literal with a cast of the matching enum member: `ArcherCnt`, `ArcherDmg`, `ArcherRng`, `ArcherFireR`, `KnightDmg`, `KnightCnt` and `KnightHealth`. The cast keeps the array as a plain `int[]`. I considered two other options. Changing the array to be indexed by enum directly, say with a dictionary, would touch serialization and every other reader. Adding per-upgrade accessors on `Castle` would be a wider refactor than this needs. A cast at each site is noisy, but it is local, and it reads correctly against the existing `(int)`/enum pattern.

This only stays a no-op if the enum's integer values line up with the slots used today. The `Upgrades` panel builder assigns stage index 0 to archer count, 1 to archer damage, 2 to archer range, 3 to archer fire rate, 4 to knight damage, 5 to knight count and 6 to knight health. That matches the slots the AI uses, so I expect the enum to be declared in that same order. I still need to confirm the declaration itself. I'm keeping every comparison, price check, money deduction and `Increase...` call exactly as written. This work is about naming, not about the bounds logic.

The same literals appear elsewhere, so the sweep has to be consistent. `Castle` sizes `upgsPurchased` as `new int[7]`, loops `i < 7` for insignias, and writes `upgsPurchased[5]` for the starting castle type. The `Upgrades` selection handlers index `upgObjs[0..6]`. The scene builder uses `Take(7)` and `new ...[7]` and assigns `stages[0..6]` to the named tables. All of those should use the enum, including an enum-derived count in place of 7, so the whole mapping has one source. While I'm in there, the level-related literals can get names too: the gold-mine castle type 6, the starting types 1–5, and the level loop's upper bound of 120. They are the same kind of problem.

A test should fix the integer value of each `UpgTypes` member to the slot the upgrade tables expect. That way, reordering the enum fails loudly instead of shifting prices and effects. A behavioural check would also help: given a castle with set purchase counts, flags and AI money, the AI should buy the same upgrade, deduct the same price and call the same `Increase...`/`AddArcher` method as before.